Tidy up the PDF import code in this form. It has a few noisy spots: a temporary variable that exists only to hold the unwanted box character, a page loop counter declared outside its loop, and fully qualified System.Text.Encoding references even though Encoding is already used unqualified right beside them. The goal is readability and consistency, with no change in behaviour.

The import path strips a stray character, from char.ConvertFromUtf32(10148), out of _pdfText, then runs StringOps.FixChapterInstances. The character goes through a local, charrembox, that is used exactly once, so I can pass the call straight into Replace. The result is the same. Further down, the page loop declares int i before the for statement. Nothing after the loop reads i; the code right after it just takes stringBuilder.ToString(). That lets me scope it as var i in the loop header. I'd confirm that nothing further down the loop body depends on i outliving the loop.

The accent handling mixes forms in one statement. It calls Encoding.Convert unqualified but then spells out System.Text.Encoding.Default and System.Text.Encoding.UTF8. Since the bare Encoding name already resolves there, I'll use it throughout. The Default→UTF8 conversion itself stays exactly as it is. I'm not touching what it does to the text, only how it's written. All of this is cosmetic, so no other file needs changing. A regression check should confirm that one PDF gives the same _pdfText before and after: the box character removed, the CHAPTER fixes applied, and the accented characters converted the same way.